When the recalculated processor count for a machine is lower than its previous processor count, the non-setup production resources still have their required counts reset. The machine's old processor count is kept, so the resource requirements no longer match it. The reset should happen only when the new count is actually applied.

Right now the loop over ProdResourceItems calls ResetRequiredProdResourceCount on every resource that is not JustForSetupTime, whatever availableProcessorCount turns out to be. The comment says the reset exists so the later multiplication does not start from a count already scaled in an earlier pass. That only makes sense if the multiplication follows. I believe the scaling step is guarded by availableProcessorCount being at least pOldMachineProcessorCount, but I still need to check that. If so, when the available count comes out lower, the resources are reset and never rescaled, while the machine keeps its old processor count.

The fix is to put the same comparison on the reset, so the reset and the rescale always happen together. I'm not moving the reset inside the later branch, because keeping it in this loop keeps the change small. The guard has to match the later condition exactly, equality included. If the two drift apart, the bug comes back. Tests should check two things. When the available count is below the old count, the required counts stay unchanged. When it is equal or higher, they are scaled once from the base value, not compounded across passes.